The layer preview window freezes while it works. Every slider stop, overlay checkbox toggle and the first display re-slice the chosen layer on the UI thread, so the dialog stalls on larger meshes. If a new layer is requested mid-slice, the old work still runs to the end, and closing the window does not stop it. The preview should compute layers in the background and show a "computing" hint meanwhile. Only the newest request should ever reach the image and summary, and nothing should be drawn once the window has closed.

Today the preview method builds a local draw() closure. It shares the slider, the four overlay checkboxes, a `current` slice image and a `closed` flag. draw() turns the slider value into a height of z·l clamped to `top`, then slices synchronously with ResinSliceRendering.Render or PatternRendering.RenderLayer. A null result shows "Schicht konnte nicht berechnet werden.". Otherwise it paints supports, applies the pattern overlay, copies the result through DrawingContextRenderer.RenderSource and writes the summary. A 100 ms DispatcherTimer coalesces slider moves. Each checkbox toggle stops the timer and calls draw() directly, and Loaded draws the first layer. Closed sets `closed`, stops the timer and drops the image. Nothing ever reads `closed`, though, and since every step runs inline on the dispatcher there is nothing to cancel anyway.

The freeze comes from the slicing itself. The debounce only cuts down how often it runs, and each run still blocks the modal window. Moving the work onto a worker brings new needs. A newer request has to win over one still running. The worker must not touch controls. A late result must not land after the window has closed. Local closures and captured variables make all of that awkward to follow.

So I am moving the state into a nested LayerPreview class that holds the controls, scene data, chart size, margin and debounce timer. Its PreviewLayer method cancels the previous CancellationTokenSource before starting a new one, so only the newest call can publish. It reads checkbox state on the UI thread before Task.Run and shows "berechne …" in the summary while it works. The event wiring becomes named methods on that object: DebounceTick, SliderChanged, the OptionToggled handlers for the checkboxes and Loaded, and WindowClosed. The dialog code shrinks to building the object and attaching handlers. I could keep closures and add a token by hand, but the render logic would then stay inline in a long method, away from the code that actually slices.

Behaviour shifts in a few ways I need to keep in mind. The sampled height moves from the top of the layer to its middle, 1-based. A thinner last layer is clamped so the sample stays within `top`; for example, layer 0.2 with top 10.1 gives 10.05 at index 51. Skin or infill now forces walls on, so the wall plan exists whenever its counts go into the summary. Infill only counts when its checkbox is enabled, and resin mode ignores all overlays. Edge cases include a toggle arriving while a slice runs, the slider moving mid-render, a result returning after close, and a null or empty cut.

Other code has to follow. The comment at the top of the file should describe the new state object instead of local closures. The old draw body, along with `current` and `closed`, goes away. The RenderSource-based drawing and the summary strings now live in PreviewLayer. I still need to check that WindowClosed both stops the timer and cancels the running job, as the comment promises.

A test should pin down the per-layer computations PreviewLayer calls, not the window. On a 20 mm cube, a middle layer should give a non-empty cut, one wall contour with loop indices 0 and 1 inside the outline, infill segments inside a 0.5 inset, and no skin. Layer 1 should give bottom skin. With automatic supports, a cube standing on the bed should get no support strokes, while a plate floating at 5 mm should get strokes under it and near its footprint.